A console TCP server blocks the thread that reads its console until the ACCS link fetches the latest control data. Right now that thread also serves every other accepted connection. The console server's connections need their own thread, so a blocked console read cannot stall other servers' traffic.

In `Initialize`, `TcpServerChannel` builds its `ServerBootstrap` with `Group(EventLoopGroup, EventLoopGroup)`. The same group accepts connections and runs the child pipelines. For a console server the handler that reads the console blocks until the ACCS link fetches the last control data. That block holds an event loop thread that is probably shared with other channels using the same `EventLoopGroup`. The console read and the ACCS fetch it waits on may then end up competing for one thread.

I don't want console-specific logic in the base class. So I'm adding a protected virtual `ChildGroup` that defaults to `EventLoopGroup`, and I'm passing it as the child group. Every other server then behaves as it does today. `ConsoleTcpServerChannel` overrides it with its own single-thread `MultithreadEventLoopGroup(1)`. One thread is enough for one console port.

That group is owned by the channel. I still need to check whether the channel's shutdown path should also shut it down gracefully. If it doesn't, threads may leak across start/stop cycles. A test should bring a console server up through the PLC listen command, have a console client exchange INQC/DQST messages, and close the server again. It should also show that control data still reaches the PLC output.